When saved outfits are loaded and one turns out to be empty, it gets deleted, but the stored outfit count and the outfits after it are left as they were. This leaves a gap and a count that is too high, so later loads and saves go wrong. Removing an empty outfit should leave the saved list compact and the count correct, the same as deleting an outfit by hand.

Right now, when the loop finds that an outfit's infos list is empty, it deletes that outfit's key and steps back with i-- so the same index gets checked again. Nothing else changes. savedOutfitCount stays the same and the later "savedOutfit.NNN" entries do not move down. The retry at index i therefore reads a key that no longer exists. The count also still includes a slot that is gone, so any later read or write by index is off by one.

The comment says only to drop the empty outfit and check this index again. I will do the same steps here as DeleteOutfit instead of just skipping the missing slot. First I decrement saveCount and write it back. Then I copy each later outfit string down one slot, and finally delete the key at the old last index. Because i-- stays, the outfit that moves into slot i gets checked too, and two or more empty outfits in a row are all removed. The loop bound probably uses saveCount, so it shrinks along with the list. I still need to confirm that. A test should seed several outfits with empty ones in the middle, at the end, and next to each other. After loading, the count should match the remaining outfits and their keys should run from 000 with no gaps.